In the audio-filling code, the block that fills the leftover frames after the music has been repeated uses numbered local names like audioClip1, properties1 and addTransition1. These names don't say what the objects are for, so the surplus-fill logic is hard to follow and easy to confuse with nearby clips. Rename them to describe their role, with no change in behaviour.

When repeat is greater than zero and surplusNum is at least 3, this block builds one extra AddClipContent running from 0 to surplusNum - 1. It also builds a property dictionary with start and end both set to "0.5", and an AddTransitionContent with the AudioCrossfadeProperty type, titled "mix", running from model.FpsLength * repeat + 1 to totalProgress + 1. It adds the clip and the transition to listAc and wraps them in an AudioClipContent added to list. The locals carry a trailing "1", which probably means the reader is meant to compare them with earlier clip and transition variables. It doesn't explain that these objects cover the surplus frames at the end. I'm renaming them to surplusClip, surplusProperties and surplusTransition so the purpose sits in the name.

This is a pure rename inside the if block. Every use, including the Property assignment, both listAc.Add calls and the ClipData and TranContent initializers, has to change together so nothing still points at the old names. I also need to check that the new names don't clash with other locals in the enclosing method. No other file refers to these locals, so nothing outside the method changes. The existing tests for this path should still pass unchanged: one clip and one crossfade transition with the same In and Out values, and nothing added when surplusNum is below 3 or repeat is 0.